When a timer with channel extensions connects, only the timer's own firmware is checked against the firmware list. Extensions are found, but their device type and firmware version are never read. That means nobody is told when an extension runs outdated firmware, and the firmware update screen always flashes the selected timer even when the device in question is an extension. We want a connected extension to be checked too, with the same "firmware update available" notice the timer gets, and we want an update to go to the device it is meant for.

Right now the connect path reads the timer's serial and DeviceInfo and calls SetSelectedTimerType. It then calls CheckFirmwareVersion(timer), which builds Common.FirmwareDevices(timer) and always takes Devices[0]. The code assumes the first entry is the timer. After TryFindExtensions runs, the extensions are saved and ExtensionChannelsInitialized fires, but nothing reads their DeviceInfo. FirmwareDevices probably has no version data for them, and the check never looks at them anyway.

My plan is to keep FirmwareDevices as the single source of the device list, rather than writing a separate check for extensions. CheckFirmwareVersion will take the timer and the specific ITalentoDevice, and select the matching entry by its TalentoDevice reference instead of by index. The timer call becomes CheckFirmwareVersion(timer, timer). After TryFindExtensions, I'll loop over the extensions that BluetoothConnection.IsConnectedToDevice reports as connected, read each one's DeviceInfo with ReadTimerType, and check it. Extensions that aren't connected are skipped, because reading from them would fail. This work happens before SaveSelectedTimer, so the DeviceInfo that was read gets persisted. I need to confirm that FirmwareDevices actually lists extensions, and lists them by reference. If it doesn't, First throws, so that constructor still needs a look. On the mobile side, the update view model must pass _device.TalentoDevice.Id to StartDeviceFirmwareUpdate instead of SelectedTimer.Id, on both the download path and the local-file path. Otherwise an extension update would be sent to the timer.

Tests should cover four things. A timer with one outdated connected extension raises FirmwareUpdateAvailable with the extension's name and versions. A disconnected extension is never read and never checked. The timer's own check still fires as it did before. Starting an update for an extension targets the extension's Id.